The terminal control describes its VT scroll region (set by the DECSTBM "r" sequence) with selection vocabulary: IsSelecting, SelectRange, ClearSelection, SelectionStartLine. Readers mistake these for text selection. The members should be named for scroll regions so the escape-sequence handling reads correctly and stays maintainable.

In TerminalEmulatorControl, the state behind these members is the nullable scrollRegion field. IsSelecting only reports whether scrollRegion is non-null. SelectRange stores a ScrollRegion with start and end. If the range covers the whole screen (top 0, bottom VisibleRows - 1), or if bottom <= top, it calls ClearSelection instead. ClearSelection nulls the region, homes the cursor to (0,0) and calls EnsurePosition. SelectionStartLine returns 0 when no region is set. So nothing here concerns text selection, and in a code editor subclass that naming is misleading, and it may even collide in meaning with the editor's own selection concept.

I'll rename the members to HasScrollRegion, SetScrollRegion, ClearScrollRegion and ScrollRegionTop. I'll keep their bodies and protection levels, which means no change in behavior. The TerminalEmulator subclass needs matching call-site updates for ESC M, ESC c and the CSI A, S, T and r handlers. Any other callers of the old names elsewhere still need a look. Since this is a pure rename, a successful build plus the existing tests for DECSTBM, reverse index and scroll-up/down should be enough. A test should still pin down two things: a full-screen or inverted range clears the region, and clearing it homes the cursor.